The social service's events have no test that reads one back whole. Reading an event such as "summer" should return its keys, whether the service generated it, each platform's details (leaving absent platforms empty), and its attachments. Without a test, a regression in any of these would go unnoticed.

SocialEvent already builds itself from a JSON string or a JToken. It now also carries typed fields: the keys, service_generated, a Platform per ios, android and pc, and attachments. ToSimpleObject sends any type with a JToken constructor through that constructor and sends everything else to Json.NET. So reading a SocialEvent goes through its own constructor, not the serializer settings, and that constructor probably has to fill the new fields, including the nested Platform with its enum. I still need to check how SocialService.GetEvent reaches this path and what the "summer" fixture holds.

The test sits beside the existing service tests and uses a fresh session. It should pin down simple_event_key and service_generated. It should check that the ios platform parses to EnumPlatform.ios with current set. A missing android entry must stay null rather than become an empty Platform. Attachments should come back as a list of strings.